The TileEntry class, and several sibling classes such as the object pool, the pixel store cell and the value boxes, refer to the Delphi runtime and VCL types under an `Elrevia` namespace prefix. The runtime assemblies we build against expose these types as `Borland.Delphi` and `Borland.Vcl`, so the references do not resolve. These are calls like `TObjectHelper`, `ComponentClassType`, `TAliasType`, `TMethodAttribute` and `TPoint`. The code should reference the runtime under its real namespace, so that these classes compile and bind to the actual helpers without any change in behaviour.

Right now TileEntry wires every Delphi-style object service to a static helper, always qualified as `Elrevia.Delphi.TObjectHelper`. That covers Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. The return-value attribute `TAliasType(typeof(...ComponentClassType))`, the `TMethodAttribute(4u)` markers on the class-level helpers, the `TileEntryMeta` base class and the `Origin` field of type `Elrevia.Vcl.TPoint` all use that same prefix. The runtime provides these types under `Borland.Delphi` and `Borland.Vcl`, so none of these names bind.

The cause is the namespace root alone. The type names, member names and signatures all match what the runtime offers. The fix is to change the root qualifier from `Elrevia` to `Borland` everywhere it appears and to leave everything else as it is.

I could add a `using` directive or an alias and shorten the names. The pixel store cell already has `using` lines at the top of its file. But this file writes every reference out in full, and the same is true across the sibling classes. Switching styles would touch far more than needed and could add ambiguity with other `TPoint` or `TObjectHelper` names. Keeping the fully qualified form and changing only the root keeps the edit mechanical and easy to review. Where a file does have `using Elrevia.*` lines, those change to `Borland.*` as well.

There are a few edge cases. Attribute targets such as `[return: ...]` and `typeof` arguments inside attributes need the same treatment, or the file still fails to compile even after the method bodies are fixed. `TileEntryMeta` derives from `ComponentClassType`, so its base must move too. Otherwise the metaclass no longer matches the `ComponentClassType` parameter of `InheritsFrom`. The `Data` field refers to `LorlaRel.NDK.DRAROVEL_MemoryStream`, which is a project type and not part of the Delphi runtime, so it stays. I also have to check that I don't turn the `Free` call back into a plain `Dispose`. The comment says release goes through the Delphi helper on purpose, and that routing stays the same.

Beyond this file, the same prefix is in the object pool's `BlockPoolClass` helpers, in `DRAROVEL_PixelStoreCell` and in `IntValueBox` with its `IntValueBoxFactory`. Every one of them needs the same rename, probably along with other generated-style classes in the project. After the edit I should search the whole project for any remaining `Elrevia.` occurrences, including inside attributes and `as` casts such as `as Elrevia.Vcl.TMemoryStream`. A single leftover would still break the build.

For testing, the first check is that the project builds against the real runtime. Beyond that, a small test should create a TileEntry and confirm that `GetClassType` returns a non-null class reference. It should check that `GetClassName` on the metaclass returns the expected type name and that `IsClassNamed` agrees with it. It should also check that `InheritsFrom` holds for the class's own metaclass. Finally, it should call the destroy path and confirm that `isDisposed` ends up set. That shows `Free` on the Borland helper still reaches the class's own dispose logic.